Admins have no working way to manage shared reports through the admin UI API. They need to create a shared report for a client, with a name, tag combinations and a billable filter, and then edit it, reset its link secret so that an old link stops working, and delete it. Tag combinations typed into a textarea should be cleaned up, and invalid entries dropped. Only admins may reach these endpoints. Without this, reports cannot be shared with clients in a controlled way.

The endpoints I mean to back are getAll, get, edit, reset and delete under ui-api/sharedReportSettings. The SharedReport class currently carries Name, TagCombinations and BillableFilterType but has no factory or update logic. I am adding CreateNew, Update and ResetHash. ResetHash draws 16 random bytes, hex-encoded and lowercased. A new SharedReportsDatabase stores the documents under the "SharedReport" type. It assigns the next free id inside a semaphore so that two concurrent creates do not collide on max+1. Because BillableFilterType is an int, the get endpoint probably needs to map it to TagLabelFilterType names. The test expects "0" to come back as "All".

Tag combinations arrive as newline-separated textarea input. Each line should be normalized with GetAllSingleTagsInSingleCasingFromTagCombination and re-joined with ", ", so "Project A,  Design" becomes "Project A, Design". A line containing a tab, such as "Bad\ttag", should be rejected. The exact validity rule lives in the tag utilities and still needs a look. I am also turning TagUtil's method into a plain static and moving the extension form to TagCombinationExtensions, so the extension method on string lives in TagCombinationExtensions rather than in TagUtil. Any callers of the old extension syntax need checking.

The test should pin down several things. A created report keeps only the valid, normalized combination. Reset followed by edit produces a different hash and the new name, and the billable filter comes back as "All". Delete removes the report from getAll. A non-admin user gets 403 on getAll. The edit endpoint has to treat a missing id as a create and a present id as an update, and it needs to handle ids that do not exist.